In the combat tests, the "press a key, then release it" step is written out by hand in three different places. One test has a local Switch helper, another has its own local Press function, and the grenade-throwing loop inlines both host commands. This duplication makes the tests harder to read, and it means any future change to how a key tap is simulated has to be made in several places. The goal is one shared way for any test to tap a key. Test behaviour stays exactly as it is now.

Right now a key tap is always the same pair of calls, Host.Command("press " + key) followed by Host.Command("release " + key). Three places each spell it out. The Switch local function in the weapon-switching test issues both commands and then returns arms.curWeapon.weaponName. The test that removes FLAMETHROWER and FREEZE declares a one-line local Press doing the same thing. The grenade test's Throw helper inlines both commands with a hard-coded "RightArrow" inside a do-while that repeats until the wanted grenade is selected. The logic is identical each time, only copied.

The static Arena class already holds the shared test plumbing: Fight, Me, LineUp, Announced, Stat, and a wait wrapper around Host.Wait. A static Press(string key) belongs there alongside them, with a short doc comment saying a key goes down and up. I could instead promote the local Press into CombatTests. But Arena is where the other cross-test helpers live, and putting it there makes it available to other test classes in the file too.

Switch keeps its own shape: it calls Arena.Press(key) and still returns the current weapon name, so its assertions don't change. The removal test drops its local function and calls Arena.Press for UpArrow and RightArrow. In Throw, the loop becomes a single-statement do-while around Arena.Press("RightArrow") with the same exit condition, so it still taps at least once before checking. The order of press and release is preserved, and no wait is added between them. That keeps timing identical, so the existing tests should pass unchanged. No new test is needed; the current assertions on weapon and grenade selection already cover the helper's behaviour.